Two editor features, shape stacking order and slide show setup, have no tests. Stacking order covers bring to front, send to back, forward one step and backward one step. Show setup covers looping, kiosk mode and a slide range. Regressions could slip in unnoticed: shapes could land in the wrong order, several selected shapes could lose their order relative to each other, or show settings could be lost on save. I want tests that pin down the expected stacking results for single and multiple selections. They should also confirm that show settings made through an undoable edit survive saving and reopening the file.

The reordering logic already lives in `ShapeOps.Reorder`. It takes the selected shapes and a step, where `int.MaxValue` and `int.MinValue` mean all the way to the front or back. The show settings are handled by `ShowProperties.Read` and `Write`. Neither path is covered. I'll add one model-level test that works on a bare `spTree` and one document-level test that goes through `PptxDocument`.

For z-order I build a slide with shapes 2, 3, 4 and 5 and read the order back through `Ooxml.Drawables`. I look up each shape by id before every call, because elements move between calls. Moving 2 and 3 to the front must give 4, 5, 2, 3, so the pair keeps its internal order instead of reversing. Sending them to the back restores 2, 3, 4, 5. Moving 3 forward one step gives 2, 4, 3, 5. The interesting case is moving 3 and 5 back one step from there. Each selected shape should step over only its own unselected neighbour, which gives 2, 3, 5, 4. Selected shapes shouldn't collide or leapfrog each other. Those four assertions together pin down both the extremes and the single-step behaviour.

For show setup, a freshly opened deck should read as a default `ShowProperties`, which also covers the case where the stored properties carry no show settings yet. I then set loop, kiosk and a range of slide 2 to 2 inside `doc.Edit`, so the change goes through the undoable path as a real UI action would. I save and reopen, and compare the result with record equality. The round trip through disk is the point, since the settings probably live in the presentation properties part and must be written there, not just held in memory.